In PlayerShadow, the forward ray is named `trueForBackGround`. That name is misleading, because the ray is also used for a shorter check that finds the swing collider, not only for background colours. It should get a neutral name that says what it is, so the update logic is easier to read and maintain.

In the update logic, one Ray built from transform.position along transform.forward is cast twice against layerMaskForward. The first cast reaches 60 units and looks for markers such as "ChangeTunleColor", which toggle isChange and so switch fog and camera background between the tunnel and city colours. The second cast reaches only 10 units and checks for "SwingCollider". The variable name `trueForBackGround` fits the first use but not the second. That suggests the ray is tied to background colouring, when it is really just the player's forward ray.

I'm renaming it to `forwardRay` and updating both Raycast calls. Splitting it into two rays with purpose-specific names would duplicate identical construction for no gain. The variable is local, so nothing outside this method should depend on it, though other files in the change may need a look for their own reasons. Behaviour stays the same: same origin, direction, distances and mask. A quick play-through entering a tunnel and reaching a swing is enough to confirm that.